On Debian with Mono, a successful registration on the confirmation screen does not open the completion page in the browser; the program just quits. When the server rejects the registration, the user is probably told nothing about it. The completion page needs to open on Linux desktops, and a failed registration should show an error message that includes the server's result code.

Both success paths in Form3 build the completion URL from the Commons lists and pass it straight to System.Diagnostics.Process.Start(url), then call System.Environment.Exit(0). Debian's Mono does not hand a bare URL to the desktop, so nothing opens before the process ends. I will start xdg-open with the URL as its argument. I wrap the URL in double quotes so it stays a single argument: it carries several ampersand-joined fields, and the name values could contain spaces. Making this call depends on the system having xdg-open, which matches the desktops this program now targets. In the first routine's failure branch, errorcode is set from reData("result") and nothing is shown to the user. I will add a MsgBox that includes that code and then Exit Sub, so the code after the If does not run on failure. The second routine's Else branch probably needs the same check.

Testing is awkward because the success path exits the whole process. The harness gets a Main that runs the program in a separate process. A process exit status of 1 then means the program did not end itself. For failures, a small local server stands in for the API, and Program reads TOMMOURL from the configuration so the program can be pointed at it. Form1 now shows Form3 without an owner, so the harness finds Form3 through Application.OpenForms and closes every open form afterwards. Tests should check that a failure reply produces a message containing the code, that the form stays open after a failure, and that success ends the process.